The bank-status test taps "BANKA DURUMU" on the phone but ignores what the screen shows. It only inspects the grid's data object, so a blank or wrong grid rendering would still pass. The test should also check that the visible output contains the expected EFT row.

Right now the test calls phone.Run("tap BANKA DURUMU") and throws away the result. It then reaches into the ReportPage on the NavigationPage, finds the "reportGrid" GridControl and checks row 0's eBankLine fields: "Banka Ödemesi", "EFT000001", 0.0 input and 750.0 output. That proves the data object is right, but not that the user sees it. The comment above the tap warns that the phone's view of the rows may be laid out before the data comes. That is exactly the case where the data object is right and the rendered text is stale or empty.

I'll wrap the tap in an Assert.Contains on its returned text and expect "EFT000001 | 0,00 | 750,00". The separators and the comma decimals are my guess at how Run formats grid rows; I still need to check that against Run's actual output. The existing data-object assertion stays, so the test pins down both the model and the rendered row.